In the collision relay, the loops that forward enter and exit events upward to ancestors reuse the loop variable name `childCollisionListener` from the downward loops. The name misdescribes what those objects are. Rename them so each loop says what it iterates over, with no change in behaviour.

Each collision handler here runs two loops. The first hands the event down to `childCollisionListener` objects through `OnParentCollisionEnter`/`OnParentCollisionExit`. The second loops over `GetComponentsInParent<ICollisionRelayAncestor>()` and calls `OnChildCollisionEnter`/`OnChildCollisionExit`. That second loop's variable is also called `childCollisionListener`, probably copy-pasted from the first. So a reader sees a "child listener" receiving "child collision" callbacks while the things being iterated are ancestors. It compiles, because each foreach variable has its own scope, but it is misleading.

I am renaming the ancestor-loop variable to `collisionRelayAncestor` in both the enter and exit handlers so it matches the interface type. This is a local rename only. The iterated collection, the methods called and their order stay the same, and no other file refers to a loop-local name. There is no behaviour to test. A successful build and unchanged relay behaviour are enough.